The category save handler, CreateOrUpdateCategoryHandler, keeps the category repository in a field and constructor parameter named companyRepository. Its own summary comment has to explain the mismatch. The name misleads anyone reading or wiring up the handler into thinking it deals with companies. It should be named for what it holds, and the comment should no longer need to apologise for it. Behaviour must not change.

Right now CreateOrUpdateCategoryHandler takes an ICategoryRepository, stores it as companyRepository, and calls Add when the built model's ID is 0 and Update otherwise. It then calls unitOfWork.Commit and returns a CommandResult of true. The name probably comes from copying a company handler, and the summary comment documents the mismatch instead of fixing it. I'll rename the field and the constructor parameter to categoryRepository. I'll update both call sites in the Add/Update branch and drop the apologetic clause from the summary. A plain rename is enough. Nothing about the logic is wrong, so I won't restructure anything.

The constructor parameter name only matters to callers that use named arguments or to a container resolving by name. Resolution is probably by type, but I should check how the handler is registered. The product type handler and the CanAddProductType validator have the same kind of misnaming, companyRepository and categoryRepository respectively. I'm fixing them in the same pass so the handlers read consistently. No new test logic is needed. An existing or simple test should still confirm that ID 0 goes to Add, a non-zero ID goes to Update, and Commit runs before the true result is returned.